The street's sport ad boards and the home's sky pick their day or night look without regard to the server's clock. They should follow the server's time, so a player sees the scene that matches game time. The street test should then expect the day boards.

Today the street test expects the night ad boards (sportBoardN1 in the first section, sportBoardN3 in the next). What decides between the day and night sets still needs a look, probably the machine's clock or a fixed default. Either way the expectation is not tied to the server's time. The fix is to base the day/night choice on the server's time, the same clock the tree's fruit picking checks through BaseData.nowServerDateTime. The street run presumably gets a server time of 9:30, which is day, so the boards become sportBoardD1 and sportBoardD3.

The test keeps checking that the boards run on through both sections and that Viewer11 wears clothes. In the start test I set the server clock opposite to the machine's: 21:30 when the local hour is from 6 up to but not including 18, otherwise 9:30. Then the sky (skyTtN or skyTt) can only pass if it follows the server.